Scene-building code wires up every popup by hand: it creates the popup's component, a hidden background image and a window object, then assigns goPopupBG and goPopup. The same three steps appear for the confirm popup, the exit popup and the remove-ads panel. The hand-written names already drift between popups. Popup construction should be defined in one place so new popups are wired the same way.

Today each popup is built inline. Make creates a named object under the canvas and a popup component is added to it. AddImage makes a background that is created inactive (the false argument), and that becomes goPopupBG. Make then creates the window that becomes goPopup. The texts and buttons hang off goPopup afterwards. ConfirmPopup and ExitPopup follow this pattern here, and RemoveAdsPanel does the same in another scene file. The copies differ only in names. I'll add one generic builder next to AddImage and the other helpers, constrained to BasePopup<T>, since that is probably where goPopupBG and goPopup live. It takes the object name and the window name and returns the component, so callers keep adding their texts and buttons to goPopup.

Edge case: the background name. Deriving it as name plus "BG" keeps ConfirmPopupBG and ExitPopupBG unchanged. RemoveAdsPanel's background becomes RemoveAdsPanelBG instead of RemoveAdsBG, so anything that looks it up by name needs checking. A test should assert that each popup has an inactive background and a window child with the expected names. Separately, the command runner should catch exceptions from a step and print them instead of dying, the way Unity logs and carries on.